The main menu form's code reuses the generic names `obj` and `flag` for unrelated things: a scale weight string, a looked-up `ItemMaster`, the item picked in the item-code input dialog, each shopping-bag item, and the result of the payment-code check. In the long barcode-scanning method, one `obj` is reassigned across several barcode layouts, which makes it hard to follow which value is being checked. Each of these locals should have a name that says what it holds. Nothing the cashier sees, and no scan, weighing, payment-code or shopping-bag result, may change.

The weight callback `TakeWeight(string obj, string dValue)` takes the scale reading as `obj`. It checks it for empty and then appends it to `lstWeight` inside an invoked delegate, dropping the oldest entry first. The item-scan method declares `ItemMaster obj = null`. It assigns it from `ItemBLL.getInstance().GetModelByItem` in each scale-label branch (amount only, weight only, and weight plus amount). It assigns it again for the plain item-code lookup, which then goes through the status checks for "1", "4" and "2", the `IsSys == 1` refusal, and finally `ScanSKU`. The payment-code check keeps its answer in `flag`, which it sets true when the code is 16 to 24 characters long and its first two characters match one of its fixed prefixes. Elsewhere, `obj` holds `FrmInputItemCodes.CurrentItem` and is also the loop variable in both shopping-bag loops.

The code runs correctly; the problem is that it is hard to read. `obj` says nothing about the type or meaning of the value. In the scan method the same variable goes through four separate lookups, so a reader has to trace back to see which code it was looked up with. `flag` gives no hint of what true means. My plan is to rename each local after what it holds: `weight` for the scale string, `item` for the looked-up `ItemMaster`, `currentItem` for the dialog's chosen item, `bagItem` for the shopping-bag loop variables, and `isPayCode` for the Boolean.

I considered declaring a separate variable in each barcode branch instead of reusing one `item`. That would change how the method is laid out, and the early returns already keep the branches apart. A single well-named `item` is enough and keeps the change to renames only. I also keep the method signatures, message texts, `PlayVoice` calls, `IsFocus` handling, and the divisions by `SysConfig.LinkElecJEPlace` and `LinkElecZLPlace` exactly as they are. Only the local identifiers change.

The new names must not clash with or shadow anything. `item` is declared at method level in the scan method, so I still need to check that no other local or lambda parameter in that method is already called `item`. I also want to confirm that no field named `weight`, `currentItem` or `isPayCode` exists that a reader could mix up with the local. The two `bagItem` loops are sibling scopes rather than nested ones, just as the two `obj` loops were, so reusing the name should compile. The delegate in `TakeWeight` now captures `weight` instead of `obj`, and it captures the same value as before.

Every use has to be updated together, or the build breaks or a stale reference remains. That covers each `obj.MeasureFlag`, `obj.Status`, `obj.ItemCode` and `obj.ItemName` in the scan method, the `ScanSKUByBase` and `ScanSKU` arguments, the `PriceQtyType` and `FlagType` tests in the bag filter, and every `case` in the prefix switch, plus the final `return`. Because these are all locals or a private parameter, no other file should need changes, though a quick search to confirm this is cheap.

Tests should show that behaviour is unchanged. A scale label of the amount-only layout should still pass the amount divided by `LinkElecJEPlace`. The weight layouts should still pass the raw weight for `MeasureFlag` "S" and the scaled weight otherwise. Unknown item codes should still show the "不存在" message. Items with status "1", "2" or "4", or with `IsSys` 1, should still be refused. The payment-code check should still return true for codes of 16 to 24 characters whose first two characters are in the fixed list, and false for other prefixes. Shopping-bag selection should still skip suspended, weighed and counter-priced items.